In PosEffectTeleportDealer, the pooled point list used for the teleport path is named only `list`, so it is not clear what it holds. TeleportDealer does the same thing. Both should use a descriptive name so the two dealers read consistently and the code is easier to follow. Behaviour must not change.

Today the position-effect teleport handler gets a pooled List<WCGPointInfo> from _battleMgr.popNewPointList(). It passes that list to PushActor to be filled with the path. If the push fails, it clears the list. Otherwise it hands the list to _caster.TeleportTo along with destPos, knockMoveTimeMS and the timeline. In both cases the finally block gives the list back through pushBackPointList. The generic name `list` hides that this is the movement path, and the target-based TeleportDealer has the same shape with the same vague name.

I'm renaming the local to pathList in both dealers and touching nothing else. The try/finally, the order of calls and the clear-on-failure branch stay exactly as they are. The list still goes back to the pool on every path, including when an exception is thrown. Because nothing changes at runtime, no new test is needed. The existing teleport behaviour, including the pool return after a failed push, should still pass unchanged.